When the star launcher splits the total score across its stars, integer division drops the remainder. For example, 10 points over 3 stars are handed out as 3, 3 and 3, which loses a point. The stars should together carry exactly the whole total, so no score vanishes in the animation.

Right now the launcher computes mPerScore as mTotalScore / mStarCount and tracks a running temp that it reduces by mPerScore for each star. Stars get mPerScore while temp stays non-negative. Since mPerScore times the count never exceeds the total, that guard always passes, and the remainder is never handed out. The comment even admits 10 over 3 sums to 9. I'd rather not spread the remainder one point at a time across stars. The simplest fix is to give every star but the last mPerScore and let the last one take what is left, so 10 over 3 becomes 3, 3 and 4. That means changing the condition to test the loop index against cnt - 1 instead of temp, and fixing the comment. The else branch probably already assigns the remainder, but I need to check that it uses temp plus mPerScore, or whatever is left, correctly. Zero stars still divides by zero, and that stays as it is.

For the test I'll boot the host, give a launcher three star objects carrying GH_SA_Star, set mTotalScore to 10, call Play, and assert that the mScoreTemp values sum to 10.